The vertical scroll code in this UI container hard-codes three tuning values. One is the pixel distance needed to start a vertical scroll. One is the per-frame movement that counts as a flick. One is the multiplier that turns a flick into extra scroll distance. These bare numbers make the feel hard to understand and hard to tune. They should become named, documented values, and scrolling behaviour should stay exactly as it is today.

Today the touch handler starts vertical scrolling only under several conditions. The content height must exceed container.height, and the absolute yPixelMove must be greater than 5. The absolute xPixelMove must be under xDragThreshold, and there must be at least one active touch. Inside that branch, an absolute yPixelMove of at least 15.0f, while not already auto-scrolling, counts as a flick. It sets _targetScrollPosition to _scrollPosition plus -yPixelMove times 10.0f, then clamps it against -maxScrollToBotOffset. The 5, 15.0f and 10.0f carry meaning that only the comments explain. xDragThreshold is already a named variable, so naming the other three follows the pattern already in the code.

I'll introduce private constants _SCROLL_THRESHOLD, _FLICK_THRESHOLD and _FLICK_MOMENTUM with the current values. I'll keep the comparisons exactly as they are: strict greater-than for the start threshold and greater-or-equal for the flick. Then nothing changes for players. I'm not adding editor-exposed fields, because that would let prefab values drift silently; constants keep this a pure refactor. This sits alongside other readability renames in the UI code, so no other call sites should need to change, though the constants' declarations still need adding to the class. A test should confirm that a 5-pixel move doesn't start scrolling and 6 does, and that a 15-pixel move flicks with momentum ten times the movement.